The management console should run on the shared common libraries: the GALNENIA common UI helpers and the shared web-service client. Today it still calls its own copies, whose names and call options differ. The console should build and behave as before on the shared code. Error and "already uploaded" messages must still appear, and file uploads must still arrive complete, including the last partial chunk.

In this file, two places call Helpers.ShowMessageBox without qualification. One is the catch block that shows ex.Message; the other is the branch taken when uploadDetails.IsCompleted, which shows FileUpload_AlreadyUploaded. The chunk loop sends each buffer through WebServiceClient.CallAsync with a Binary body and forceStandardRequest:true. Once the shared UI library is the source of the helpers, the bare name Helpers probably no longer resolves to what I want. The other view models need the same fix for NotifyPropertyChangedObjectBase. I can't shorten the name to Common.UI.Helpers. Inside the GALNENIA.RemoteDeviceManagement.ManagementConsole namespace, "Common" already binds to GALNENIA.RemoteDeviceManagement.Common; that is how Common.Res resolves here. So I spell out GALNENIA.Common.UI.Helpers in full. A using alias would also work, but full qualification keeps every call site unambiguous.

The shared CallAsync probably has no forceStandardRequest option, just as the other view model drops takeResult, so I pass only the Binary body and the timeout. I still need to check how the shared client sends a binary body. It must honour currentBufferContentLength, because the final read may fill only part of the buffer. Other files need matching work too, such as ProxyMode.NoProxy becoming ProxyMode.None. A test should upload a file spanning several chunks with a short last chunk and compare the stored bytes. It should also check that an already-completed upload shows the message and sends nothing.